The main window only builds its controls and does nothing else. No model or view models are created, no tray icon appears, and closing the window ends the program instead of hiding it to the tray. Plugging a USB device in or out is not noticed. Starting a second instance with "/d" does not make the running one exit. Clicking another tab switches at once, without asking about unsaved edits.

The main window should drive the whole tool: a tray icon with Reboot, About and Exit; start minimized when asked; react to device changes; and shut down cleanly.

Right now the `MainWindow` constructor calls `InitializeComponent` and stops there. The window shows, but nothing behind it runs. `IsNeedShutdown` exists as a static flag, and the App probably sets it when this instance should not carry on, for example because another instance already owns the device. So the first thing I do after `InitializeComponent` is check that flag and return early. Everything after it leaves `viewModel` and `notifyIcon` null, so every handler that can still fire has to tolerate that.

The wiring itself goes like this. I call `RegManager.Initialize`, then create a `ToolBoxModel`. The `DialogViewModel` gets its title from `LabelManager.GetLabel("ToolBoxWindowTitle")`, so that label has to exist in the shipped label file. The label tests check that every declared label resolves, and that test should cover it. Then I create the `MainWindowViewModel` as the DataContext. The `NotifyIconWrapper` gets the model's `ConnectState`, and its Reboot, About and Exit items map to `CallContextRestart`, the AboutVersion dialog and my own exit routine. Double-clicking the tray icon calls `NormalizeWindow`. The model's `ShowForeground` callback can fire from a background thread, so it goes through `Dispatcher.Invoke` before it normalizes and activates the window. If `App.IsMinimizeWindow` is set, I call `TryMinimizeWindow` after `StartToolBoxModel`.

Exiting is the delicate part. `viewModel.Shutdown` stops background tasks, and those tasks marshal to the UI thread while they wind down. If I called Shutdown on the UI thread and blocked, they would deadlock. So I run it with `Task.Run` and only come back to the dispatcher afterwards. There I dispose the tray icon and the wait handle, then call `Close` and `Application.Current.Shutdown`. An `isExiting` flag makes the routine run only once, because the tray Exit and the cross-process signal can both arrive. The same flag lets `Window_Closing` pass through on a real exit. On any other close it cancels, sets `IsWindowClosingButtonPressed`, and minimizes to the tray.

For the "/d" request from another instance, I use a named auto-reset `EventWaitHandle`. I register a single-shot `ThreadPool.RegisterWaitForSingleObject` on it that posts the exit routine with `BeginInvoke`. I considered polling or a custom window message. The named event is simpler, and the other side only has to open and set it. Whether the "/d" side uses exactly the same name still needs a look.

For USB, I hook the window procedure in `OnSourceInitialized`, once a handle exists. On `WM_DEVICECHANGE` I call `USBManager.CheckALVERO_010`, so the next check queries WMI again rather than trusting a stale answer. For tabs, a preview left-click on a tab that is not already selected is marked handled. The switch happens only through `TryChangeTab`, and only when `IsEnableTabSelect` allows it, so the view model can ask about unsaved edits first. `Window_StateChanged` forwards the state to `OnChangedMainWindowState`.

Outside the code-behind, the XAML has to hook `Window_Closing`, `Window_StateChanged` and the tab preview handler. I still need to check that, and also whether the usings for `CancelEventArgs` and `MouseButtonEventArgs` are already there. Tests should pin down a few things: the labels the window and view models ask for all resolve; a close that is not an exit is cancelled and minimizes; and a second exit request while one is running does nothing.